Exporting the MS assessment grid to Excel ignores the facility and disease filters and the chosen sort order, so the spreadsheet does not match what the user sees on screen. The export should carry the same filters and ordering as the on-screen grid.

The export page calls BL_MSReport_GetGridDetails with the start and end dates, the page number and batch size. It takes the facilities, diseases, sort expression and order direction from query-string keys named "facilities", "diseases", "strTextSortExpression" and "orderBy". The link that opens this page probably names those values positionally, as p3, p4, p8 and p9, matching their argument positions. The named keys then come back null. Convert.ToString hands a null string back as null, so the filters quietly drop out, and the sort expression is passed as null.

I will read p3, p4, p8 and p9 instead. That is a smaller change than renaming the parameters at every caller, and it keeps the export in line with how the link already builds its URL. Whether BasePage's query-string validation accepts these keys still needs a look. A test should export with one facility, one disease and a descending sort, then check that only the matching rows appear, in that order.